View models in BrineVio.Core.ViewModels can only raise change notifications for several properties by passing their names as strings. A typo or a rename silently breaks the binding. We want to name the properties in a refactor-safe, compiler-checked way instead, including value-typed ones.

The base view model already has a RaisePropertiesChanged that takes string names, tolerates a null array, and calls RaisePropertyChanged for each entry. I want a second overload that takes lambdas like () => this.Text and reads the member name from the expression. That way, renaming a property updates the call site or fails to compile. Using Expression<Func<object>> keeps params usable for a mix of properties. The catch is that value-typed properties such as bool or int get boxed, so the body arrives as a UnaryExpression conversion wrapping the MemberExpression. I unwrap that before reading Member.Name. The null-array check should match the string overload.

I cast straight to MemberExpression, so anything other than a property or field access throws an InvalidCastException. I think that is acceptable for a developer-facing helper. A test should check three things. A reference-typed property raises its name. A value-typed property raises its name rather than failing on the conversion. Passing null raises nothing. The new using for System.Linq.Expressions is needed.